Chests bought with currencies other than keys have no end-to-end check. Opening ten glory chests from the keys menu should spend the week's glory, 20 per chest, and opening a guild chest should spend 100 seals. Each chest should grant a troop. A test should be able to give a hero the week's glory directly, without grinding for it. Without such coverage, a regression in how these chests are charged, or in how many troops they grant, would go unnoticed until players report lost or duplicated currency.

The existing job tests cover key-opened chests and chaos portals. Nothing covers glory chests, which draw on the hero's WeeklyTokens amount, or guild chests, which draw on Seals. To drive this I need to seed both currencies. Seals already have a cheat request. For the week's glory I need a way to set the amount outright, and that probably means a new cheat in the submit-cheat handling, alongside any plumbing the test host needs. I toggle GoWApplication.CHEATS only around those requests and reset it in a finally so a failure cannot leak cheat mode into later tests. Before taking the baseline record, I wait until GWSubmitCheatLoader is idle and Seals reads 100.

I want the glory path to go through the real UI. From the map, the test opens ChestButton and waits for KeysMenu to settle. It moves down to the glory chest and confirms, then asserts that the ChestsMenu's KeyType is GloryKeys, so a wrong selection fails loudly instead of charging something else. In the dialog, right then confirm twice picks ten chests and accepts them on the right button. Back skips the reveal, and I wait for UnlocksListMenu.

With 200 glory and 20 per chest, exactly ten chests leave WeeklyTokens Amount at 0. That pins down both the price and the deduction. For the guild chest I call GWOpenKeysLoader with GuildKeys directly rather than navigating again, because the charging logic is what matters there. I wait until the loader is idle and Seals hits 0. The final assertion is that the troop count rose by exactly eleven, ten from glory and one from the guild chest. That catches both missing and duplicated grants. The test ends back on the map so later tests start clean.